The saved deck name list gets corrupted. Saving or importing the first deck in the list again adds its name a second time. Deleting the first deck can also change other deck names that end with the same text. Each deck name should appear in the list once, and deleting one deck should leave all other names untouched.

"DeckNames" holds names joined by a trailing "|" with no leading pipe, like "A|B|". The duplicate check looks for "|" + name + "|". That can never match the first entry, so re-saving that deck appends its name again. The same check appears in the import path that uses deckName. Rather than change the stored format and migrate existing PlayerPrefs, I prepend "|" only for the check. This matches every entry, works on an empty string, and leaves the stored value as it is.

When deleting, after the "|name|" replacement, a name at the start is handled with Replace(name + "|", "|"). That replaces every occurrence, so deleting "Ab" also turns "xAb|" into "x|". Substring(name.Length) strips only the leading name and keeps its separator. The list then starts with "|", which the prefixed check still handles.

Tests should cover three cases: saving the first deck twice keeps one entry, importing an existing first deck does not duplicate it, and deleting "Ab" leaves "xAb" intact.